In the enumeration helper code, several methods that turn a code into a display name or resource key hold the looked-up value in a local variable with a misspelled, unclear name. That makes the lookup logic harder to read and search. The wanted outcome is a clear, correctly spelled name in all three methods, with behavior left exactly as it is.

Three methods in this namespace follow the same pattern. They return the code unchanged when it is null or whitespace. Otherwise they call FromCode<T>(code) and keep the result in a local called emunType. Two of them return its Name when it is non-null. The third returns its ResourceKey when it is non-null and not blank. In every other case they fall back to the original code. "emunType" looks like a typo of "enumType", and it misdescribes the value anyway: it holds an enumeration instance, not a type.

I'll rename the local to enumeration in all three places. Merely fixing the spelling to enumType would keep the misleading "Type" suffix. The variable is local, so nothing outside these methods depends on it and no callers change. The null checks, the ResourceKey blank check and the fallback to code stay the same. Any existing tests covering the null, unknown-code and blank-ResourceKey cases should still pass without edits.